The XML writer maps frame message codes to service names using bare hex literals (0x29, 0x2B). The same codes appear as literals elsewhere too. Readers cannot tell what these bytes mean, and copies can drift apart. The code should refer to the named message codes instead, with output unchanged.

In RecorderXmlWriter, the switch on frameEvent.RawData[0] compares against the literals 0x29 and 0x2B. It maps them to "L_Data.ind" and "L_Busmon.ind", and falls back to the byte formatted as "X2". FrameEvent repeats 0x2B in its busmonitor length check. The APCI range checks also use raw numbers. Nothing ties these literals together, so a reader has to know the cEMI codes by heart. I want each site to use named enum members, the MessageCode enum from the Dissector namespace for the message codes and Apci members for the APCI ranges, which means adding that using directive here. The switch arms become (byte)MessageCode.LDataInd and (byte)MessageCode.LBusmonInd.

The casts are needed because RawData[0] is a byte, and a switch pattern needs a constant of that type. A (byte) cast of an enum member still counts as a constant, so it compiles. I still need to check that the enum's underlying values really are 0x29 and 0x2B. If they differ, the output silently changes. A test should write frames with first byte 0x29, 0x2B and some other value. It should check that the service attribute reads "L_Data.ind", "L_Busmon.ind" and the two-digit hex fallback.